In the trunking system's scan list handling, the loops that revalidate scan list member channels are cluttered with casts that do nothing. Each member is already declared as ScanListInner, yet the code casts it to ScanListInner again before reading ScanLstScanListChannel_A7620. The aim is cleaner, easier-to-read code with identical behaviour. The same cleanup is wanted across the related feature classes.

In two places in this file the code walks the members of a scan list's ScanListInnerRecset with foreach (ScanListInner scanListMember ...). The loop variable is typed by that declaration, so the member already has the right static type. Even so, both the null check on ScanLstScanListChannel_A7620.ReferencedNode and the CalculateValidity call wrap scanListMember in ((ScanListInner)(scanListMember)). The cast is an identity conversion. It cannot fail and it changes nothing. It only makes the lines longer and suggests that some type narrowing happens when it does not. I plan to drop the cast and access ScanListInnerSection directly, leaving the null guard and the validity call as they are.

This is not a switch from a hard cast to as or a pattern match, which would imply the type could differ. The cast goes away completely, because the foreach declaration already does any conversion at runtime. A member of some other type would still throw at the loop header, just as it does now. Similar redundant casts occur in the zone channel assignment, conventional personality and data profile code, so I am cleaning those up as well. Since behaviour does not change, existing scan list validation tests should pass unchanged, and I do not need a new test.